The logic editor no longer builds against the updated shared libraries. The rights-mode enum has been consolidated to fewer, renamed levels, and several other enum members were renamed. The editor should compile again and keep the same rights-based behaviour. Stale imports and aliases should be dropped as well.

In this file the switch on the maximum rights mode enables `contextMenuStripBasePrimitive` when the mode is `FormRightsMode.Edit` or `FormRightsMode.Admin`. Those members no longer exist. The enum now merges both editing levels into one expert level, so both labels move to that value. Because the two old labels now name the same value, I have to make sure the switch ends up with a single label for it, or it will not compile.

The `UserMenuTreeNode` and `TlsNode` aliases look unused, so they can go. I qualify the base class as `Melrevio.Common.BaseForm` so the name resolves to the intended form class. The same mapping has to hold everywhere else: `LOGIC_SIM` becomes `LogicSim`, `CLIENT` and `View` both become `User`, `HardWithFlex` becomes the expert level, and `LogicPart.Hard`/`Flex` become `HardLogic`/`FlexLogic`. A test should pin down that the context menu is enabled at the expert level and stays disabled for user and logic-sim modes.